The native interop declarations for the IP helper calls are being brought together in one shared place, with the address-family and adapter-flag constants now grouped under new enum names. The code that lists IP addresses still uses the old names and needs to follow, so the project builds and address listing keeps working as before.

GetIPAddresses makes two calls to myGetAdaptersAddresses. The first asks only for the buffer size, passing the unspecified address family and the include-all-interfaces flag with a null buffer. Only if that returns ERROR_BUFFER_OVERFLOW does the method allocate buflen bytes and make the second call, passing the IPv4 family and no flags. Otherwise ipAddrList is left unchanged. Both calls name their constants through the enums AF and GAA_FLAG. Those enums are probably being replaced by the shared definitions, FAMILY (with AF_UNSPEC and AF_INET) and FLAGS (with GAA_FLAG_INCLUDE_ALL_INTERFACES). Once that happens this file no longer compiles.

I keep the fix to a rename. Each constant points to its matching member in the new enums, and the casts to UInt32 and the control flow stay as they are. I still need to confirm that FAMILY and FLAGS give the same numbers as the old members did, because a mismatch would quietly change what the native call returns. I also need to search the rest of the project for any other use of AF or GAA_FLAG. A test should check that GetIPAddresses fills ipAddrList with the same addresses it did before the rename.